The video timeline's track selection has no test covering how items are selected and unselected. The wanted outcome is a test that toggling an item selects it, adding an already-selected item does not count it twice, and unselecting removes it. That way selection bookkeeping regressions get caught.

The timeline tests cover rendering, for example checking that a frame pixel comes out black. Nothing yet pins down the selection behaviour of TracksSelection, which is probably what editing commands rely on to know which items to act on. I want a focused test that builds a project with the existing NewProject helper from a temp file and a temp .png picture, takes the first track, and works on item index 1 with a fresh TracksSelection. I use the real project helper rather than a hand-built Track so the test stays close to how the other tests set things up.

The test should pin down three things in order. Toggle on an unselected item makes IsSelected true. A following Add on the same item leaves SelectedCount at 1, so duplicates are not stored. Unselect makes IsSelected false again. I still need to check that NewProject yields a first track with at least two items, so that index 1 is valid.